The event shop popup compares reward item IDs against bare numbers, 1 for coins and 15 for the renewable booster. These magic numbers are hard to read and can drift from the server's item index definitions. The checks should say which item they mean, with no change in behavior.

In PopupShopEvent, the reward loop looks at each entry in iidArray. For slots where i is between 3 and 4, it enlarges the reward icon and swaps in SpriteRewardCoins when the ID equals 1. Separately, it formats the amount as whole hours when the ID equals 15. The literals give no hint that 1 is the coin and 15 is the renewable booster. The comment already has to explain item 15.

I'll compare against (int)ServerItemIndex.Coin and (int)ServerItemIndex.RENEWABLE_BOOSTER. I'm assuming that enum already mirrors the server's item IDs, which still needs a check. If those members aren't 1 and 15, this becomes a behavior change rather than a cleanup. The hour division and its truncation stay as they are.

PopupEventSpin gets the same treatment: its hard-coded 8 slot count becomes MaxItem. A test should confirm that coin rewards still get the coin sprite and that 7200 seconds still renders as "2h".